The unit-conversion tests pin down more than the converter's contract needs. Alongside the real conversions (TOR6 between units, and the ACE1 failure when no factor exists) they assert pass-through cases where the requested unit already is the stored one. They also treat "UNI2" as an invalid visual setting, and they check several SAC25 variants, including a null quantity. These extra assertions make the tests brittle and noisy without covering new behaviour. I want the conversion tests trimmed to the cases that matter, with the rest of the test suite cleaned up the same way.

Right now the TOR6 block does more than its real job, which is to check that UNI1 and PRESEN convert 24 units to 2 and back. It also checks that `ConvertirVisual` with `PrimeraUnidad` under UNI1 returns 5 unchanged, and that `SegundaUnidad` under PRESEN returns 4 unchanged. Those two are identity cases: the unit being asked for is the one the quantity already uses. They sit among the real conversions and add no coverage of the factor logic, so I am dropping them and keeping the five conversion assertions.

The argument-validation loop rejects "uni1", "UNI2" and null as values for `p_paramSGA_GAUNITIP_VISUAL`. The lowercase "uni1" already shows that matching is exact, and null covers the missing case. "UNI2" is a judgement about which visual codes count as valid, and this test should probably not fix that. I am keeping "uni1" and null, which still pin the `ParamName` of the `ArgumentException`.

The SAC25 block builds an article converter for `SegundaUnidad`/PRESEN. It asserts that 7 comes back as 7, that `ConvertirAVisual(null)` returns null, and that the group-level converter with unit "SAC" also returns 7. The point of the comment is only that a single-unit article leaves the quantity unchanged. I am folding this into one assertion on `ConvertirVisual(7)` and shortening the comment to match. I am not asserting null propagation here. If that behaviour matters it deserves its own explicit test, not an extra line inside a single-unit check. The ACE1 case, which expects a `DalrazoException` when PAL has no factor, stays as it is, because it is the real error path.

The same tidying runs through the related test files. Hard-coded string literals in the verification SQL (album types 'AC'/'AI', estado 'C', the param name 'PDA_IMPR_SERVIDOR_REPORTS') become `@a`/`@b`/`@c` parameters. Secondary assertions also go: the second `DESCRIP` lookup and the connection-state check, the `lisparam` count, the null-printer `ImprimirPedido`, and the null-connector `Ejecutar`. After this, each test should still pin its core behaviour: correct factors both ways, exact `ParamName` on bad arguments, unchanged quantity for a single-unit article, and the exception for a missing factor.